The hatch-fill updater loads the foreground and background alpha percentages into a local variable called tempFloat, and both branches reuse that same vague name. Readers then have to work out from context which alpha it holds. The local should say what it holds, so the code reads clearly and matches the renaming being done across the shape updaters.

Both branches read a stored alpha fraction, multiply it by 100, and push the result into a slider and a spin control. The foreground branch reads FillHatchArchiveID.ForegroundAlpha. The background branch reads the plain FillHatchArchiveID.Alpha item. Calling both locals tempFloat hides that difference, and the background case is already the surprising one, since a comment has to explain that it uses Alpha rather than a BackgroundAlpha item. I'm naming them foreAlphaPercent and backAlphaPercent. Those names say which control pair they feed and that the value has already been scaled to a percentage. That matters because the stored value is a fraction, so a bare "alpha" name could be misread as 0.35 instead of 35.

This is a pure rename. The GetFloat calls, the ×100 scaling and the assignments stay identical, so behaviour doesn't change and no new test is needed. Existing checks that 0.35 shows as 35 should still pass. The other shape updaters are getting the same kind of cleanup, replacing names like num2/num3, preIndex and bTwoColor with descriptive ones.